Opening the detail form of an existing invoice dated before today and clicking Fermer without touching anything can still show a prompt. Closing an untouched invoice should ask nothing. An unneeded question on every past invoice is confusing and trains users to click through real warnings.

The existing test only sets etat and modeRegl on the invoice. dateFact keeps whatever default the fixture gives it, probably today. So the test never reaches the case where the stored date differs from today. My guess is that FrmDetailFa flags itself as modified while loading. Assigning the stored date to a date control that starts at Date.Today probably fires its change handler. Or the dirty check compares the date against today rather than against the loaded value. Then btClose sees a "change" and asks whether to save. I need to find where the form sets its dirty state. Changes made while loading the record must not count, so the comparison should be against the values that were loaded.

For the test, I move dateFact forty days back in the same UPDATE so the date really differs from today. I clear Messages, open the form and click btClose from OnShown. Check() surfaces any failure from inside the dialog, and Messages must stay empty. The existing display assertions then run on a fresh form, unchanged, against that same past-dated invoice.